In the rigctl command handler, the local that holds the result of splitting a command on spaces and counting the non-empty pieces is named `spaces`. It actually holds the number of words, not the number of space characters. Every branch compares it against 2, 3 or 4, so a reader can easily think the checks are off by one. I want it renamed so the name says what it holds. Behavior must not change at all. This is a readability fix that prevents future mistakes when new commands or argument checks are added.

The command handler takes the first character of the command as `cmd`. It also computes `spaces` by splitting the command on ' ' with `StringSplitOptions.RemoveEmptyEntries` and taking the array length. That length is the number of tokens: "f VFOA" gives 2, and "F VFOA 14074000" gives 3. The switch then uses `spaces >= 2`, `>= 3` or `>= 4` to decide whether optional arguments such as a VFO name, a frequency, mode/passband or split settings are present. The "f", "i", "F", "I", "L", "M", "m", "S" and "T" cases all do this.

The problem is only the name. "spaces" suggests a count of space characters, which for a single-spaced command would be one less than the token count. Anyone who reads "spaces >= 2" as "two spaces" would expect three tokens and might "fix" a threshold or write a new case wrong. The thresholds themselves are right for a token count. For example, "F" reads index [2] only when the count is at least 3.

I'll rename the variable to `wordCount` and update every comparison, keeping the same operators and numbers. There is an alternative the code itself suggests: keep a real space count and lower each threshold by one. I reject it, because it would change every condition and risk mistakes. It would also still disagree with the branches' use of `command.Split(' ')`, which does not remove empty entries. A name that matches the computed value is the smaller, safer change.

There is an edge case I am deliberately not touching. The count removes empty entries, but the indexing code splits with plain `Split(' ')`. So a command with doubled spaces may index an empty string where a value was expected. That is existing behavior, and a rename shouldn't mix in logic changes; it deserves its own look later. The variable is local to the method, so nothing else in the file should need updating, though I'll search for any other use of `spaces` just in case.

Since behavior is unchanged, tests should pin down the current dispatch. "f" alone versus "f VFOA" should take the two different paths. "F 14074000" should use the current VFO, while "F VFOB 14074000" should set the VFO. "M" with three or more arguments should set both mode and passband. "T 1" versus "T VFOA 1" should pick the PTT value from the right index. If these pass before and after the rename, the change is purely cosmetic.